Robbing a grain cart in the camp convoy window opens the line-up screen as a camp fight rather than as a cart attack. The rob button should open the line-up for a cart attack, so that saving it sends the rob and the battle plays the rob.

Today OpenEmbattle in CampGrainWndComponent fills an OpenEmbattleData with embattleType set to kCampFightFormId1. That is the line-up type of a camp fight, not of robbing a cart. The line-up then belongs to the wrong fight. Saving it probably never leads to the rob being sent, and StartRobFight, which closes the embattle and hides the cart info, is never reached. The fix is to pass EmbattleProxy.EmbattleType.CarriageAttack. I'll leave the window layer and the open flags as they are. I'll also make the StartRobFight comment say that the battle scene plays the rob.

Something else needs a look. The next-window notification value that tests wait on is probably wrong too. It should match the value EmbattleProxy raises once a line-up is saved, which I believe is 1179649. A test should tap a cart, check that the cart info shows, and press the rob button. It should then assert that the line-up window opens with embattleType CarriageAttack, and press its fight button to send the rob.